The audit PDF gets several things wrong. Negative deduction amounts in the first three deduction rows are not printed at all. The filled bar that serves as their minus sign always sits beside the first line, whichever row was negative. The "x" that points the reader to the worksheet shows up when there are fewer than three deduction rows, and does not show up when there are more than three. A dependent with no matching customer record also inherits the W7/ITIN and died-without-SSN flags of the dependent before it. Each of these should reflect only its own data.

In the deduction block, the loop reads at most three rows of dtDedData, starting at dblTmp = 209. An amount is printed only when dblVaDedIncomeElrevan > 0. According to the comment, dblTmp moves 28 points only after a printed amount. A negative value therefore falls through: nothing is printed and the line does not advance. The code still draws the filled rectangle meant as its minus sign, but always at the fixed spot (403, 212). Because the comment says the amount is printed without its sign and the bar marks negatives, the clear intent is that negatives get printed too. Only zero rows are meant to leave no gap. So the print condition should be != 0.

Once negatives advance the line, the bar has to follow the line it belongs to. The bar check runs after the print block, so dblTmp has already moved by then. For the first row, the old fixed 212 is 209 plus 3, which means the bar sits 3 points above the printed line. I read the moved dblTmp as the previous line minus 28. Under that reading, dblTmp + 31 lands back at that line plus 3. For row one this gives 212, the same as before. For a negative second row following a printed first row, it gives 184. I'd rather express the offset relative to dblTmp than keep a table of fixed positions, because zero rows collapse the spacing and a fixed table can't know which slot a row ended up in. I'll double-check the exact decrement inside the print block before relying on the 31.

The worksheet "x" condition ends with dtDedData.Rows.Count < 3. That is backwards. The form shows up to three deduction rows, so overflow to the worksheet happens when there are more than three. The other half of the condition, dtOtherAddData over 2 or dtOtherSubData over 3, is already phrased as an overflow test. Changing the deduction part to > 3 makes it match. Exactly three deduction rows fit on the form and should not, by themselves, trigger the mark.

In the dependent section, mstrDpW7AppliedInd and dep_died_nothave_ssn_ind are assigned only when the customer query returns a row. If the query comes back empty, the values left over from an earlier dependent stay in place. The comments currently describe this carry-over as if it were expected, but it attributes one dependent's flags to another. Both the on-form branch and the residency branch, the one that builds sqlStmt from strResSSN, need to reset both flags to 0 before the row check. Both branches' comments need to change to say so. Resetting in each branch, right next to its own query, keeps the two paths symmetric and keeps the reset tied to the lookup it guards.

Tests should check that a negative first deduction prints its absolute value with the bar at y 212. A second negative row after a printed first row should get its bar 28 points lower. A zero row between two nonzero rows should leave no gap, and three positive rows should behave as before. For the "x", exactly three deduction rows with small add and sub tables should produce no mark, and four should produce one. For dependents, a first dependent with both flags set followed by a second one with no customer match should leave the second with both flags at 0, in both branches.